The Preservation "macro segregation" enhancement checks plants against a faction name that no longer matches the one the rest of the plant-side code uses. The hit-redistribution effect should work again for the player's plants and their shielded allies. Other faction checks across the enhancements need the same alignment.

Right now PreservationMacroSegregationEnhancement compares plant.CurrentFaction to Faction.Player in two places. The first is the early return for the damaged target. The second is the filter over Singleton<PlantingManager>.Instance.ActivePlants that collects living allies with a shield. Other enhancements are being moved to Faction.Plant, and some of them currently use BattleFaction.Player or Faction.Plants. So the player-side faction is probably meant to be Faction.Plant everywhere. If the enum no longer has Player, these checks fail to compile or never match.

I am swapping both comparisons to Faction.Plant rather than adding an alias to the enum, so there is one spelling throughout. Nothing else in this handler changes. It still ignores non-Plant targets and non-positive damage, it still skips the target itself and dead plants, and with no shielded ally the hit is untouched. A test should check that a plant-faction plant taking damage sees its damage redistributed when a living shielded ally exists, and that nothing happens when no shielded ally exists.